In the East World mission screen, confirming the gem-cost dialog to create the special doctor avatar builds its Price with a bare integer 1 as the currency. That hides which currency is charged, and the code should state plainly that the cost is in gems.

In both branches that show the "ew_33" confirmation, the accept callback constructs `new Price(gem, 1)`, passes it to `m_pxProfile.SpendMoney`, and then calls `createSpDoctorAvatar(level)`. The literal 1 probably stands for the gem currency, since the message is about gems. But nothing in the expression says so, and it would silently charge the wrong currency if the numbering ever shifted. `Price.PriceType.GEM` already exists on `Price`, so I'll use it in both callbacks instead of keeping the magic number or adding a local constant.

This assumes `Price` has a constructor that takes the enum, or that the enum converts the way the int did. I still need to check that, and that GEM really maps to what 1 meant, so behaviour stays the same. Other `new Price(x, 1)` uses elsewhere in the project probably deserve the same look. A test should confirm that accepting the dialog deducts exactly `gem` from the gem balance and nothing from other currencies before the avatar is created.